In the Claude Speak tool window hosted inside Visual Studio, navigation keys typed into the focused terminal don't reach it reliably. Home and End switch tabs instead of moving the cursor, and arrows, Tab, Enter, Escape, Backspace and Delete can be swallowed by the host. The terminal should receive these keys, with their Shift/Ctrl/Alt modifiers, whenever terminal input has focus. Key handling should be unchanged when the terminal isn't focused. This matters because editing a command line in the terminal is broken without them.

Today the tool window overrides PreProcessMessage and watches for WM_KEYDOWN. It reads the virtual key from WParam. If the key is a nav key (0x21–0x28, Tab, Enter, Escape, Backspace, Delete) and _control.IsTerminalInputFocused() is true, it calls DispatchNavKey with modifiers from the WinForms Control.ModifierKeys. The terminal lives in a WebView2, and that control probably gets its keyboard input outside the window's message preprocessing. So this hook most likely never sees the keys the user actually presses in the terminal. What the WebView2 does hand to its WPF host are the keys it treats as accelerators, raised as PreviewKeyDown. Those then bubble to the tab control, which uses Home/End to switch tabs.

So I'll drop the PreProcessMessage override and subscribe to PreviewKeyDown on _control in the constructor. A tunneling handler on the control runs before the tab control can act. In the handler I map e.Key with KeyInterop.VirtualKeyFromKey and keep the same nav key set. I read the modifiers from WPF's Keyboard.Modifiers so the WinForms dependency goes away. Then I dispatch and set e.Handled. When the key is not a nav key or the terminal isn't focused, I return without touching Handled, so normal routing continues.

Edge cases: VirtualKeyFromKey for Key.System (Alt combos) may not yield the real key. Alt+arrow may therefore not be caught, and e.SystemKey is worth a look. A test should cover Home/End with the terminal focused: the cursor moves and the tab doesn't change. It should cover Shift/Ctrl modifiers reaching DispatchNavKey. It should also check that nav keys outside the terminal still behave normally.